Two bugs in the evolution engine. New genomes get inserted into the sorted population at the wrong position, which breaks its fitness ordering. The arguments passed to the OptimumReached handler also carry no fitness value, so a handler cannot see the fitness that was reached. The population should stay correctly ordered, and handlers should receive the current fitness.

The insertion loop walks adjacent pairs and inserts at i when both Population[i] and Population[i + 1] have lower fitness than toadd. For a population sorted ascending, that condition holds at the very start whenever toadd beats the first two entries. The genome then lands in front of weaker ones, and the sorted order the rest of the code probably relies on is corrupted. The correct test is the gap between neighbours: Population[i] below toadd and Population[i + 1] above it. Insertion must then go to i + 1, between them, not at i. Ties, and values at or beyond either end, skip this loop. The code before the loop presumably handles the ends; I should check that equal fitness still gets placed somewhere.

Separately, the EvolutionEventArgs built before OptimumReached only gets gen and the elapsed time. I set args.Fitness from Fitness so handlers can read it. Tests should check that evolved results reach the known optimum in both modes, which depends on the ordering being right.